The Mass Index study is hard to read and easy to break. Its calculation parameters are named misleadingly: the source array is called "high", the high and low column positions are "high_shift" and "high_score", and the flag that allows partial results is the misspelled "cummulitave". The default period count of 25 is also typed out separately in the serialization call and in the designer default attribute, so the two could drift apart. Please make the names say what the values mean and keep the default in one place. Computed values and saved files must not change.

The Mass Index study works from a source array and two column positions. It writes high minus low into the target series, or the 1e108 sentinel when either value is missing. It then runs ExponentialMovingAverage.CalculateSimple twice with period 9, first from the target into a scratch array with two columns and then from column 0 into column 1. For each point it sums the ratio of the single EMA to the double EMA over `periods` points. It looks further back to make up for skipped points, which are points where either EMA is the sentinel or the double EMA is zero. It writes the sum only when the window filled completely or when the flag allows an incomplete result. Otherwise it writes the sentinel.

None of that logic is wrong. The names are the problem. The `high` argument is the whole source array. `high_shift` is the index of the high column. `high_score` is the index of the low column, which is easy to see from the subtraction but not from the name. The `cummulitave` flag does not accumulate anything. It decides whether a window that is not yet full still yields a value. The scratch array is called `data`, which hides that its two columns are the single and double EMAs. The period default of 25 appears as a bare literal in both `SerializeCore` and the `DefaultValue` attribute on `Periods`.

I'll rename these to `source`, `highIndex`, `lowIndex`, `showIncompleteResult` and `emas`, in both the `CalculateSeries` override and the static `CalculateMassIndex`. I'll also introduce a `defaultPeriods` constant and use it in both places. The `_periods` field initializer should probably use the same constant so that all three stay aligned. A constant is allowed as an attribute argument, so the designer default and the serialized default come from one source.

I am deliberately not restructuring the algorithm, even though the look-back loop with `skipped` is awkward. The skipping rule, the zero-denominator check and the `sum_count == periods + skipped` condition decide exactly where values appear near gaps. Rewriting that loop would risk changing chart output. For the same reason I keep the hard-coded EMA period of 9, the sentinel value, and the `emas.Clear()` at the end.

The same poor naming runs through the sibling studies, and they should get matching renames. That includes the high/low base `CalculateSeries`, the close-based `CalculateClose`, the volume-based `CalculateVolume`, and studies such as Chaikin's volatility and Ease of Movement. Otherwise the overrides and their abstract declarations read inconsistently. In C#, parameter names in an override need not match the base, so this compiles either way. Any call site that passes these arguments by name would break, though, and that still needs a look. The serialization key "Periods" stays exactly as it is, so previously saved charts keep loading.

A test should pin down behaviour, not names. Given a fixed high/low dataset that includes sentinel gaps and a spot where the double EMA is zero, `CalculateMassIndex` should produce identical output with `showIncompleteResult` both true and false, and with at least two period values. A round-trip serialization check should confirm two things. A study left at the default period does not change when saved and reloaded. A non-default period survives the round trip. A reflection check that the `DefaultValue` on `Periods` equals the serialization default would catch the two drifting apart later.